The overtime report sections crash with a NullReferenceException whenever any of the six Sum_Total_Ov_1..6 fields has no Tag. This happens when a column's category was never assigned in the designer or by the code that fills the Tags. The whole report then fails to render. Instead, a field without a Tag should simply be left unfilled, and the other columns should still show their totals.

Right now this method reads each Sum_Total_Ov_N Tag with Tag.ToString(), so one null Tag aborts the method before any row of TotalAllOverTime is scanned. The same six-line pattern repeats across the other report classes in this namespace. Several of them even have comments warning that a null Tag throws. The fix is to read each Tag with Convert.ToString, which returns an empty string for null and otherwise gives the same text. I prefer this over guarding every Tag with a null check and early return, because one blank column should not keep the other five from filling. The existing matching logic already leaves a field alone when no row key equals its Tag, so an empty string falls into that path with no further branching.

One edge case: a row whose category key is itself empty would now match an untagged field. That needs a look at how keys are produced, though they are probably never blank. I apply the same replacement in every sibling report. The comments there that say a null Tag throws become wrong and should be reworded. A test should render with one field's Tag left null and check that no exception occurs, that field stays unchanged, and the remaining fields are still filled.